The NZS load report tables show the force and moment columns (Fx, Fy, Fz, Mx, My, Mz) as plain three-decimal numbers rather than as unit-aware quantities, unlike the EN tables. These values are quantities and should be reported consistently with units. The report interfaces have also been reorganised, and the column lookup on these tables no longer resolves cleanly. Both need fixing so that the NZS reports build and display loads correctly.

Today the explicit IDataTable indexer in this load table returns DataColumm wrappers. Index 0 is the Description string column, and indexes 1 to 6 are the six load components. All six are tagged EColumnDataType.Number3, so the report layer treats them as bare numbers even though they wrap IQuantityColumn. Any index outside 0 to 6 returns null. The shear table and the EN tables have the same shape, and the EN ones are moving from CDT_QUANTITY/CDT_STRING to the Quantity/String names. So the target is clearly Quantity for every IQuantityColumn. I'll change all six cases rather than adding special formatting elsewhere, because the data type tag is what the report code uses to pick a renderer. The indexer's return type is declared as the bare IDataColumn. That name probably now clashes with another IDataColumn brought in by one of the using directives, so I'll qualify it as ConnectionDesignFramework.Reports.IDataColumn instead of trying to juggle the imports.

The comment above case 0 still mentions the Number3 display format, so it needs a look to make sure it stays accurate. The sibling shear table needs the same two edits, and probably the other NZS load tables do too. A test should pin that index 0 reports String, that indexes 1 to 6 report Quantity with the expected headings and the "Load" sub-heading, and that indexes outside 0 to 6 still return null.